The scraper should go beyond listing sites: it should visit the pages of each website it finds and collect the email addresses on them. Those page visits must respect the "seconds between website requests" setting, so that sites are not hit too fast.

Today `getTimeStamp` (whole seconds since the Unix epoch) and `checkIfWeAreOverRequestLimit` are private to the main window. The throttle waits until the configured frequency plus a random offset has passed since the last request of the given kind. The new per-site crawling lives in its own class, and it has to stamp website request times and honour the same throttle. I make both methods internal rather than copying the timestamp and wait logic into the crawler. That keeps one throttle shared by Bing and website requests, and it avoids a second copy that could drift. Internal is enough because the crawler is in the same assembly, so there is no reason to make them public.

The crawler also writes `websiteLastRequestTime` and `websiteRequestArrayList`, and it calls `checkForPause` through `MainWindow.main`. Their accessibility still needs a look. Several crawl threads can call the throttle at once, so its shared state deserves scrutiny. In the CSV save code I rename the local dialog `result` to `dialogResult`, probably so it reads clearly beside the new crawl results. A test should pin down that the throttle returns only once the timestamp reaches last request time plus frequency plus the random offset.